The test where another client sets the vault's encryption code while the phone is asking for a new one is timing-dependent and flaky. It waits for two connected clients and then sleeps a fixed few seconds before the other client acts, so the setup can land before or after the phone reaches the new-code screen. The test should make the other client act exactly while the phone shows that screen, every run.

At the moment CodeSetMeanwhileByAnotherClientIsAskedInstead starts Phone.Run on a background task with the whole script, including "wait 12". It polls GetClientList until two clients are connected, sleeps 4000 ms, and only then calls EncryptionSetup for "mario". Nothing ties that moment to what the phone is showing. On a slow or fast machine the setup can happen before the phone reaches SetPassphrase, or after it has already confirmed, and then the 412 path to RequestPassphrase is never exercised. The cause is that the phone's stdin is written all at once and its output is read only at the end, so the test cannot see progress.

The phone driver is gaining an overload that sends the first commands, watches the output line by line, and runs a callback once a given text appears. After that callback it sends the rest. I use it here. The phone taps SecureVault, the test waits for "-- SetPassphrase", runs EncryptionSetup, then the phone types and confirms the code twice. This removes the client-count polling, the sleep and the "wait 12" step, so the test becomes synchronous.

If the marker never shows, the driver gives up after its timeout, skips the callback and still sends the rest. The assertions then fail loudly instead of hanging. They stay the same: the "already configured by another client" message, RequestPassphrase after "tap OK", and the vault opened after the final CONFERMA.